The list view control has several small faults. It applies saved user settings too early: before it has a save name or is placed on a form, it marks itself as already set up. Theme changes leak a pen each time, and the default-theme branch never actually resets the contour pen. Removing a checked item does not report that anything changed. These cause lost settings, growing resource use and stale state.

Right now the user-settings method sets `_First = true` as soon as it is called outside design mode. If this happens while the control has no `NomDeSauveGarde` and is not yet parented to a form, the one-time loading runs with nothing to load from. Later calls then skip it. I want to guard that branch so it only runs when there is a save name or `FindForm()` returns a form. An unparented control with no name stays "not first" and can try again later. In the theme method, the custom-colour branch builds a new `Pen` every time and drops the old one without disposing it. The default branch assigns `SystemPens.ControlDark` to a local variable nobody reads, so `_PenContour` keeps the custom pen. I will assign the field directly instead.

I dispose the previous pen before replacing it, but never when it is `SystemPens.ControlDark`. That is a shared system pen, and disposing it would probably break other drawing. In the check-handling code, removing a key from `_ListCheck` changes state but leaves `Change` untouched. Setting it there means callers that rely on `Change` probably react to unchecks as well as checks. Tests should cover four things. The first is that a nameless, unparented control still loads settings later. The second is that switching between themes leaves `_PenContour` as ControlDark in the default case. The third is that switching themes never disposes the system pen. The fourth is that removing a checked item reports a change.